The analysis plug-in graph dialog lets users undo a zoom or pan one step at a time, but it has no single action that returns the graph to its unzoomed view. Users want a toolbar button for that. Callers also want to export the view to an image without first building a bitmap.

Right now the toolbar handler next to this one calls m_graph.UndoZoomPan, which only steps back through the zoom history. After several zooms and pans, getting back to the full view takes many clicks. I'll add a click handler that calls m_graph.ResetZoomPan and wire it to a new toolbar button next to the undo one. I still need to confirm that ResetZoomPan exists on the graph control and clears the zoom history the way I expect. The designer file also needs the button declared and its Click event hooked up.

ExportToImage already handles a null img by creating its own bitmap. Giving the parameter a default of null lets callers, such as the new WPF 1D window or other plug-ins, call it with no argument. Existing callers are unaffected. A test should check that reset restores the original axis ranges after several zooms, and that ExportToImage() with no argument returns a non-null bitmap.